After saving or importing parameters from the parameters management form, the main window does not reliably show the new parameters version, even though the parameters themselves are refreshed. The visible main window should always show the version that was just stored.

In frm_ParametersManagement, both the save path and the import path refresh the main window in two steps. The parameters are redisplayed through main.FrmMain.DisplayFrmParameters(), but the version refresh calls frm_main.ActualizeParametersVersion() through the class name. In VB that probably resolves to the form's default instance, not the window the program created and stored in main.FrmMain. If so, the label changes on a form nobody sees, or a new hidden instance gets created, and the shown window keeps the old version. The nearby comment expects both refreshes to hit the same displayed window after serialising.

I route both calls through main.FrmMain, matching the line above each one. I don't make ActualizeParametersVersion Shared, because it updates controls on a particular window. Other places that call frm_main members by class name still need a look. A test should start the program the way the other tests do, then save or import parameters. It should check that main.FrmMain itself shows the new version.